The language enum that every Silverlight screen reads from CommonValues.Lng is still named with the old HIT prefix, HITLaneguage, though the solution is branded RENVAREX everywhere else. The type is being renamed to match the RENVAREX naming. Screens such as the drivers search page then need to refer to the new name. Otherwise they stop compiling, and their Arabic/English layout and search-column choices break.

Today the drivers search page keeps an `_Lng` field typed as HITLaneguage and fills it from CommonValues.Lng. It uses that value twice. First it sets LayoutRoot.FlowDirection, right-to-left for ARABIC and left-to-right for ENGLISH. Then it points dspColumn2ToSearch at DRIVER_NAME_A or DRIVER_NAME_E. The enum type itself is what changes. Every consumer must move to RENVAREXLaneguage, or the project fails to build. The same update is needed across the Fam, Acc, Mnt, Inv, Hr and CarShipping screens, including the Mnt file that spells out RENVAREX.UI.Lng.Silver.

I could add a using alias or keep an obsolete HITLaneguage that maps onto the new type. That would leave two names for one concept and keep the inconsistency alive, so I prefer a straight textual rename of the type references. No logic changes: the ARABIC/ENGLISH comparisons and branches stay exactly as they are. A language that is neither still leaves the flow direction and column name untouched. CommonValues.Lng probably has to be retyped at the same time, and any XAML or other references still need a search. The useful test is a build plus a check that Arabic sessions still get right-to-left layout and filter on DRIVER_NAME_A.